Across the codebase, members reached through interface-typed references are wrapped in explicit casts to interfaces like INamedObject, ICodeObject, ITyped and IServerActionImplementation. The casts clutter the code and hide type errors until run time. Access should go straight through the declared types, behaving the same.

In this file the Name getter builds Prefix + Owner.Name + Postfix only after casting Owner to INamedObject. CodeName does the same through a cast to ICodeObject. The comments say these casts fail if the owner does not implement the interface, so today an unsuitable owner shows up only as a run-time cast failure. It is the same pattern as elsewhere: wizard.Name, property.DataTypeKey, Implementation.GetWaitMessageMethodName(), relation.RemoveField. I'm dropping the casts and reading Owner.Name and Owner.CodeName directly.

This only compiles if Owner's declared type exposes both Name and CodeName. I probably need to check that, or tighten that type, somewhere outside these lines. Then a wrong owner fails at compile time. The comments about the owner needing INamedObject and the cast failing will be stale and should be reworded or removed. A test should pin down the concatenation, for example prefix "A", owner "Grid" and postfix "B" giving "AGridB", and the same for CodeName. Setting Name should still throw NotSupportedException.